A filter's two values produce text that depends on the machine's regional settings, so the same filter can read "1,5" on one computer and "1.5" on another. The text of these values should come out the same regardless of the user's locale.

Right now `Value_1_string` and `Value_2_string` call `ToString()` on `_value1` and `_value2` with no format provider. That picks up the current thread culture, so decimal separators and similar symbols change with the user's locale. These values are probably numeric, so a German or French locale gives a comma where other code likely expects a dot. I plan to pass `CultureInfo.InvariantCulture` to both calls. That fixes the output no matter what the thread culture is, and it leaves the properties and their callers unchanged. Copying the serializer's `System.Convert.ToString` would not help, because that also uses the current culture.

The comment above the `Value1`/`Value2` XML attributes currently says these properties use the current culture. It has to change to say invariant culture, and it should still warn that the two text forms can differ. Whoever relies on these strings matching the XML text still needs a look. A test should switch the thread culture to one with a comma separator, set a fractional value, and check that both properties return dot-separated text.